In the SpriteFrame constructor, the array that holds the pieces of the parsed texture rectangle is named with a single letter, which makes the parsing hard to read. It needs a descriptive name so the code reads clearly. Parsing behaviour must stay exactly as it is.

The constructor takes a textureRect string such as a braced rectangle. It strips the braces, splits on commas and stores the pieces in an array called `n`. It then reads indexes 0 to 3 as x, y, w and h, builds `_source` from them and sets `center` to half the width and height. The name `n` says nothing about what the array holds. It also reads like a count, which is misleading next to the integer parsing. I am renaming it to `parts` so each index reads as a component of the rectangle.

This is a local rename only. The Replace/Split chain, the Trim and int.Parse calls, the Rectangle construction and the centre calculation all stay the same. So does the handling of a malformed string, which throws from int.Parse or from indexing when there are too few pieces. No other member references this local, so nothing outside the constructor needs updating here. Any existing test that parses a known rect string and checks `_source` and `center` should still pass unchanged.